The game controller is full of misspelled names: coin and grow change callbacks, the double-reward timer, the chest flag, and the coroutine that checks for the chest. The public text-listener method is also misspelled, so every caller has to copy the typo. This makes the code hard to search and easy to misread. One name even says "cheat" where "chest" is probably meant. Rename these to correct spelling, with the public method becoming `AddTextListener`. Behaviour, saved data and the inspector setup must not change, and existing callers must keep compiling.

Today the controller keeps three text callbacks: `onCionChange`, `onSkullChange` and `onGrowCahge`. `AddTextLisener` adds a listener to one of them and calls it at once with the current value. The double-income countdown sits in `timeDounble`. Offline chest state sits in `showChect`. `OnEnter` starts a coroutine called `CheckingCheatCoroutine`. None of this is wrong at run time. The problem is readability. Searching for "coin" or "chest" misses these names, and a reader sees "cheat" in a method that `OnEnter` starts right after `CheckReturn`, next to the chest parameters. There it most likely means the chest check.

The fix is a plain rename of each identifier to its correct spelling. Nothing else in the logic should move. That includes the `(int)growMul` cast, the `>` comparison against `minutesForChest * 60`, and the order in which `doubleActive` is set before `GetGrow`. A rename that also changes behaviour would be hard to review. So I leave those alone, even where their comments describe odd behaviour.

`AddTextLisener` is the only public name in the set, so it is the only one that reaches outside the class. I could keep the old spelling as an obsolete wrapper that forwards to the new one. That would protect outside callers. But the call sites I know of are the three registrations in `Program` for coin, coin-per-second and skull text. Updating them directly is cleaner than keeping a misspelled alias around forever. Before settling on this, I still need to search the project for any other caller of the old name.

The rest are private fields and one private coroutine, so renaming them is mostly safe. Some edge cases still need checking. Unity serialises fields by name. Renamed fields would lose their inspector values if they were serialised. But `timeDounble`, `showChect` and the callbacks are private and carry no `[SerializeField]`, so nothing stored should be lost. The public inspector fields, such as `doubleStartTimer`, `minutesForChest` and `chestRewardText`, keep their names. The coroutine is started with a method reference, not a string, so the compiler follows the rename. I should still grep for any string-based `StartCoroutine` or `StopCoroutine` call on the old coroutine name, because that would fail silently.

The persisted key is just as important. The `"lastGameOpening"` PlayerPrefs key must stay exactly as it is, or every returning player would lose their offline-time stamp and their chest. I keep the key and only drop the stale trailing comment that repeats it. I also leave the `CommonEnums` values, such as `ChangeTextType.coin`, unchanged. They are already spelled correctly and are used elsewhere.

To check the result, the project must compile and the `Program` registrations must resolve to `AddTextListener`. A test should confirm that a listener registered for coin or coin-per-second gets the current value straight away, and again after `AddMoney`, a spend, or `SetGrow`. It should also confirm that the double-reward countdown still decreases and shows its timer text while active. Finally, it should confirm that a return after more than `minutesForChest` minutes still sets the chest flag and shows the chest, and that the coroutine started in `OnEnter` still runs after its one-second delay.